The shared REST helper that every API controller uses is called SelleVio, and the name says nothing about what it does. Anyone reading a controller has to open the class to learn that it runs controller logic and decodes posted values. The helper should carry a descriptive name, used the same way in every controller, with behaviour unchanged.

In this controller, IssuedPoliciesInquiryController, the RestApi field is created as a SelleVio. Both GetLookUp and SendLetters build a SelleVio.ControllerLogic delegate. Inside it they decode AsONDate with the static SelleVio.GetDecodedValue and then sanitize the model. The same pattern appears across the ILAS, GLAS and AgencyManagement controllers: the field, the nested ControllerLogic delegate type, and static calls to GetDecodedValue on the o, p1 and later parameters. The name is unclear and gives no hint of its role, so I'm renaming the class to RestApiHandler.

I'm keeping this a pure rename, with no wrapper class and no alias. An alias would leave two names for one helper in use, which is the confusion I want gone. That means every reference has to move together: the field type, the nested delegate type (including the explicit new ControllerLogic(delegate ...) form in DayEndPprocessLogController), and each static GetDecodedValue call. The helper class itself and any other callers still need a look. The build will catch any miss. A test should confirm that GetLookUp and SendLetters still return the same responses, and that AsONDate is still decoded before sanitizing.